Searching tours by keyword is unreliable. Keywords with characters that matter in a query string, such as Korean text, spaces, '&' or '+', can reach the tour API mangled. When the service returns a bad header or body, the app stays stuck in its busy state after the error message.

The request URI is built with a format string that ends with the search keyword, and that keyword is passed through Uri.EscapeUriString. That escaper treats its input as a whole URI, so reserved characters like '&', '=', '+', '#' and '?' pass through unchanged. A keyword containing them can split or corrupt the query. It is also obsolete. The keyword is a single query parameter value, so Uri.EscapeDataString is the right call: it percent-encodes everything except unreserved characters, including UTF-8 Hangul. The other format arguments are fixed values or numbers, so they can stay as they are.

After parsing, two early returns, one where xmlHeaderResult is null and one where xmlBodyResult is null, show a MsgBox and leave without clearing IsBusy. A busy indicator, probably bound to IsBusy, then never goes away. I'll set IsBusy = false before each return. A try/finally would cover every exit path, but I'm keeping this to the two known paths. The exception paths still need a check to confirm IsBusy is reset there too. A test should confirm that a keyword like "a&b c" arrives as one encoded value, and that IsBusy is false after a null header or null body response.